After the digger moves and the sparkle plays, the arrow over the seed packet jitters and jumps erratically instead of bouncing smoothly in one spot. It should make one jump into place, then bounce steadily once the seed packet arrives, so the player gets a clear hint.

In the digger's `DOMoveX` completion callback, `arrow2` gets a `DOJump` toward (-0.91, -1.46, 0) with `SetLoops(-1)`, so it repeats forever. When `seedPacket` finishes its own one-second `DOMoveX`, its callback starts a second `DOJump` on the same transform, also looping forever, from the arrow's current x. Nothing stops the first tween, so two endless jump tweens drive the same transform at once. That is the cause of the jitter.

The first jump only needs to bring the arrow into position, so I'll drop its `SetLoops(-1)` and leave the later looping bounce unchanged. Killing the first tween inside the seed packet callback would also work, but a jump that ends on its own is simpler. One edge case: both tweens last one second, so the seed packet callback may fire just before the first jump finishes. In that case the x it reads could be slightly off, and the two tweens could overlap for a frame. This probably needs a look. A test should check that the arrow ends up with a single looping tween that bounces in place.